The subtitle-extraction helpers that parse timestamp, speed and GPS fields carry leftover clutter: a parsed value that is never used, temporaries that are only returned, a duplicate copy of the speed, and a bare 255 buffer size. The same clutter shows up in the transport-stream reader. The code should read cleanly while producing exactly the same output for every input.

Right now the date check parses into a `tempDateTime` that nothing reads. It only cares whether `TryParse` succeeds, so a discard says that more honestly. The speed formatter copies `val` into `result` through `Convert.ToDouble` and then scales `result` by 1.60934 when the value isn't mph. I can drop the copy and scale `val` in place, but only if `val` is already a double. I still need to confirm its declaration. If it were integral, the compound multiply would not compile, so the compiler will catch that case. The GPS and variable-length string helpers build a local just to return it. The 255-byte buffer is a magic number, and `byte.MaxValue` is the same size and states the intent. The name `s` becomes `buffer`, and the `gps` name goes away in the generic helper, where it was misleading. In the other reader file I'm making matching renames (`pts_1` to `pts`, `firstFour` to `startCode`) and inlining `gen`.

None of this should change behaviour. The "###" format still rounds and still turns zero into an empty string. A `dataLen` above the buffer size still fails the same way as before. Tests should pin down the current outputs: a valid date returns true and sets `eventDateTime`, and an invalid one does not. Speed strings for the mph and kilometre paths should match, including zero giving empty. GPS text should have the `BadCharacter` pieces stripped exactly as today.